The five boolean setters for the XCP settings flags (ReadXCPSettingsFromECU, PreferXCPSettingsFromECU, ReadXCPSettingsFromA2L, PreferXCPSettingsFromA2L and GetStatusEnabled) each convert the incoming value to an integer in a wordy way: a separately declared variable with a non-standard name, then a multi-line ternary that compares the bool to true. This makes the setters harder to read and review, and it distracts from the checks and event logic around them. I want the conversion to read cleanly and consistently in all five setters. Stored values, validation order and event behaviour must stay exactly as they are.

Each of the five setters declares an int named convers_value on its own line. It then assigns it a ternary spread over three lines that tests value == true, giving 1 for true and 0 for false. The result goes to platform.SetPropertyValueToDeviceProperties under the property's string key. The same pattern is copied for ReadXCPSettingsFromECU, PreferXCPSettingsFromECU, ReadXCPSettingsFromA2L, PreferXCPSettingsFromA2L and GetStatusEnabled. Nothing is broken. The issue is noise: comparing a bool to true adds nothing, splitting declaration from assignment adds nothing, and the name convers_value is unclear and doesn't follow the usual camelCase naming.

I'll fold each conversion into a single initialized declaration, int storedValue = value ? 1 : 0. The name says what the integer is for. I thought about pulling the conversion into a shared helper, since the same expression appears five times. But the expression is one short line, and a helper would send readers elsewhere to confirm a trivial mapping. The existing comment in the GetStatusEnabled setter already explains the 1/0 convention right beside the call, so keeping it inline fits how the file is written.

The main risk is changing behaviour by accident, so I'm touching only the conversion and the argument passed to SetPropertyValueToDeviceProperties. Everything else stays put. That includes the CheckDeviceStateDisconnected calls that come before the write and the COMException guards in the two Prefer setters. It also includes the property key strings and the PropertyChanged invocations, where the Read setters and GetStatusEnabled check only for a non-null handler while the Prefer setters also require AutomationFlag.IsAutomated. The comments describing those differences stay accurate because the control flow doesn't move. The variable name is local to each setter, so nothing outside them depends on it. I'll grep for convers_value elsewhere in the file to make sure no other setter keeps the old pattern.

There are no edge cases in the mapping itself. A plain bool has only two values, and value ? 1 : 0 gives the same results as (value == true) ? 1 : 0. No other files need to change.

Tests should pin down that each of the five setters still stores 1 for true and 0 for false under the right key. They should also confirm that the exceptions from the disconnected-state check and the Prefer guards still fire before any write. Finally, they should confirm the PropertyChanged behaviour for each setter, especially that the Prefer setters raise the event only when AutomationFlag.IsAutomated is set.